A product that has no database of its own should still start normally: its modules (the plant data flow and the GUI master module) are created without any database being opened. A product that does have a database should still open its catalogue during startup. Right now this split is not covered by the startup tests, so a regression in either direction could go unnoticed. Add a test that starts a product without a database and a product with one, and checks both behaviours.

The test harness dispatches on a command name and fills a dictionary of string values that the tests read back after ProductStart.Run. Commands already exist for validation and for the specific-behaviours plugin, but none exercises ModuleCreator. So nothing currently shows which concrete modules a database-less product gets, or whether a database is opened. The switch between the two paths probably sits in ModuleCreator's start-up and in the connection step it calls, and I still need to read that code to confirm it.

I am adding a "modules" command with two branches. For MonoDevice, which has no database, I call ModuleCreator.GetInstance() and then use reflection to report the type names of _multiProjectDataFlow and _guiMasterModule. I expect PlantDataFlowHelper and GUIMasterManager. For NoDeviceDef, which has a database, calling GetInstance is not an option, because the rest of ModuleCreator's start sets the main window's width and the harness has no window. Instead I invoke the private ConnectDB method on an uninitialized ModuleCreator, passing a single null argument. Both branches then read the static _instance field of PlantDatabaseManager.DatabaseManager. A null instance is reported as "none", so the test can tell whether any database was opened. Otherwise the command reports ConnectorInterface.DBPathMHCatalogue.

The test should pin down three things. First, MonoDevice reports "none" for the database. Second, MonoDevice's modules are exactly "PlantDataFlowHelper GUIMasterManager". Third, NoDeviceDef's database path ends with "catalogue.db". Matching only the suffix keeps the test independent of where the data folder lives. Each Run starts fresh, so the singleton from one product cannot leak into the other.